The options registration test pins the complete, ordered list of user option page keys, and also the "Code Metrics" display name. Any new or renamed page breaks it for reasons unrelated to what it checks. The test should check only what matters: the parent page of the structural highlighting options is registered.

Today the test calls the provider's RegisterSettings, passing it a UserConfigurationService. It then asserts that UserPages, projected to PageKey, equals an exact sequence of thirteen keys, from CodeAnalysis through VisualFeaturesSettings. It also asserts the PageName of CodeMetricsSettings. This ties the test to the full set and order of pages, so every page that other assemblies register forces an edit here. What the test actually needs is that VisualFeaturesSettings is registered, because the structural highlighting page stands under it. A membership check says exactly that.

I considered keeping the list and appending to it, but that keeps the brittleness. I am also dropping the Code Metrics name assertion rather than keeping it, since it is not what this test is about. Whether another test should still pin that name is something I need to look at. I will add a short comment so the reason for the single Contains check is clear. The rest of the test, the dialog and the GeneralSettings option view models, stays as it is.